This PR business class no longer fits the updated shared utility and table-manager APIs that the rest of the HRM business layer is moving to. Its SQL building spells out the full namespace of the string-concatenation helper at every call, and new-row id assignment still calls the table manager's old id method rather than the one that generates a fresh string id. The class should match the other business classes, keep producing exactly the same SQL, and keep giving new rows a string id when the id field is string-typed.

Right now the loader builds its SELECT in three branches. A non-empty Employee_id filters on EMPLOYEE_ID and L1 = TypeData. The quick flag alone takes every L1 except '03'. Otherwise L1 must equal TypeData. ORDER BY EMPLOYEE_ID is then appended. The empty-schema loader uses WHERE 1 = 2 against TableNameOrig. Every one of those concatenations goes through the fully qualified GARRERIA.Base.Utilities.StringUtils.Concat. In the save path, when IdFieldType is FieldType.StringID, the row id comes from GARRERIAMain.TableManager.GetIdValue(TableName) and is written to Row[IdField] only when it is not empty.

The sibling business classes are moving in step. Functions.String.Join and Replace become string.Concat and string.Replace, GetTable becomes LoadLocalizedTable, BuildString takes string[], and GetNewOrganizationId becomes GetStringValue. So this class should use the short StringUtils.Concat and call TableManager.GenerateNewId for string ids. I keep StringUtils.Concat and do not switch to string.Concat as the HR class does. The arguments here are all strings and the helper stays available, so the edit stays a plain rename with the same output. Shortening the name depends on the file importing GARRERIA.Base.Utilities, and I still need to check that using directive. I also need to check that no other StringUtils type in scope makes the short name ambiguous.

The SQL text must not change. The separators " \r\n\tWHERE ", the quoting through SqlText, the '03' literal and the trailing ORDER BY all stay as they are. The branch precedence also stays: the employee id wins over IS_QICK_PRO. For ids, I have to confirm that GenerateNewId returns string.Empty, not null, when no id can be made. The existing guard only compares against string.Empty, so a null would be written into the row. Other callers of GetIdValue elsewhere in the project probably need the same rename, and that still needs a search.

A test should pin the exact SQL text for each of the three filter branches, including an empty TypeData. It should also check that a new row with a StringID field gets a non-empty id from the table manager, and that an empty result leaves the id column untouched.